The scripting commands the UI tests use to drive the app read ambiguously. A bare "scroll" does not say where the list should scroll to. "cell 2" suggests a grid cell, but it really means acting inside a list row. The commands should be renamed to state their meaning, so test scripts read clearly and stay unambiguous as the list of commands grows.

Right now the wastage list test runs a bare "scroll". It then expects the list to grow from 20 rows to Math.Min(records.Count, 40) rows, with record 20 showing as row 21. So the command really means "scroll to the end and trigger the next page load". The edit test uses "cell 2 tap …" and "cell 2 type Reason …" to act on controls inside row 2. The word "cell" there is a poor name, because what it scopes to is a list row. I am changing the script interpreter so that scrolling takes an explicit target ("scroll end") and row scoping is spelled "in N". Every test script that uses the old forms needs updating too, and other test files probably use them, so I need to search the project for them.

I prefer renaming over keeping the old spellings as aliases, since aliases would leave two ways to write the same step. The assertions stay unchanged. The paging test still has to pin the row count and row 21's content after "scroll end". The edit test still has to show row 2 as "02/04/25 | Tomato Soup | Burnt pot | 4.00" followed by C(17).